When a media item's Visual changes, its role icon does not refresh and can keep showing the icon for the old visual. When the services locator is swapped, the domain for the visual is not re-prepared, so anything that depends on services keeps stale data. Both should update immediately.

In the Visual change handler, after the guard that throws InvalidOperationException when the visual was set through VisualsCollectionSource and Role, the code calls PrepareDomainForVisual and then clears m_bInternalVisualChange. It never refreshes the role icon, even though the role icon probably depends on the current visual. OnServicesLocatorChanged has the opposite gap. It re-runs PrepareThumbnail, PrepareMediaIcon and PrepareRoleIcon but not PrepareDomainForVisual, so a domain built without services, or with the old locator, stays as it was.

I'll add PrepareRoleIcon right after PrepareDomainForVisual in the Visual handler, and PrepareDomainForVisual before the other three in the services handler. That order matters because the thumbnail and the icons probably read from the domain. I still need to check that PrepareDomainForVisual copes with a null locator or a null visual and does not throw when called more often. Tests should check two things: replacing the Visual refreshes the role icon, and swapping the locator rebuilds the domain before the thumbnail and icons are prepared.